Receipts with a total of £1,000 or more written without a thousands comma, such as "TOTAL INC VAT £1234.56", are read wrongly. The total should come out as 1234.56 and be marked as looking good. A "total including VAT" line should not be taken as the VAT amount, because that produces bogus VAT suggestions.

In UkReceiptInterpreter, MoneyPattern only accepts one to three digits before any comma-separated thousands groups. The pattern has no leading word boundary, so on "£1234.56" it probably matches the tail "234.56" instead of failing cleanly. Separately, every money value on a line that matches VatLabel goes into the VAT candidates. "TOTAL INC VAT" matches both VatLabel and TotalLabel, so the full total is also offered as VAT. I am changing the integer part to \d+ while keeping the optional ",\d{3}" groups, so "1,234.56" and "54.00" still parse.

For VAT, I only collect a value when the line carries a VAT label and not a total label. Total-label lines still feed the total candidates as before. Lines like "VAT 9.00" keep working, which the existing Screwfix assertions cover. I am adding a test case with a supplier line and a single "TOTAL INC VAT £1234.56" line. It should pin down that the total is "1234.56" with LooksGood, and that VAT is null with NotFound.